When a dialog closes, the test host's change report says it is gone by naming some leaf text or toggle inside it, for example the dialog's text field, rather than the dialog itself. So tests have to assert on an arbitrary child path. The report should name the top object of each part that disappeared, so tests can say plainly that the dialog went.

Right now `Changes` only records objects whose `Describe` result is non-empty. So containers such as Canvas/DEMO never get into `screen`. When the dialog goes, each described descendant prints its own "(gone)" line, and the dialog itself never does. I want to record every active object in `now`, empty description included. Printing of appeared or changed entries then has to skip empty values so the output stays the same. For the gone entries, I print a key only if it has no slash or if its parent path is still present in `now`. That leaves exactly the topmost object of each removed subtree. This is cheaper than sorting and collapsing the gone paths, and it handles a root vanishing through the no-slash check.

The tests that assert leaf paths need updating: the demo, GDPR, DevConsole and Statistics checks. The new assertions end in "\n" so that "Canvas/DEMO" cannot match a longer sibling path by prefix. They should confirm the dialog root is reported and the following screen's texts still print.